Every game's test class repeats the same login steps: typing the user name and password, clicking login and waiting for the lobby. Most of them also keep a private helper that digs through the fake server's received lines for the last or all "MD" messages. These copies are drifting apart: different names, different return shapes, slightly different wait conditions. A new game's tests would copy them again. The test runner itself should offer login, table entry and "what the client sent for this command", so each test class keeps only what is particular to its game.

Today this class's Table helper builds a new HostRun, types the user name and the password 123456, clicks login, and waits until the view shows "playerName: " followed by the user. Only then does it optionally install a GET_TIME rule that answers with a TIME message carrying the clock and game name, enter the table, and wait for the scene and "balanceLabel: 10000.00". A private Bets helper returns the last line in run.Host.Server.Received that starts with "MD ". The other game test classes carry near copies: a Table or AtTable that logs in as player1, and Moves or Sent helpers that return every "MD " line as an array.

The duplication is the problem. The login sequence and the scan over Host.Server.Received belong to the runner, not to each game. So I want HostRun to own three things. First, a static LoggedIn method that takes the user. Second, an entry helper that logs in, performs the enter command and waits for a given scene and balance text, with optional extra lobby-ready text, since the sic bo tests also wait for "SicBoTimer". Third, a per-command query over what the client sent, returned as an array so callers can index, count or take the last.

This class cannot use the one-step entry helper. The GET_TIME rule has to be in place after login but before the table is entered, because the table asks for the time as it opens. The user here is also a parameter rather than always player1. So I replace only the login part with HostRun.LoggedIn(user: user). The clock rule, the entry and the wait for the scene with a 10000.00 balance stay in this class, as does the playerIDLabel check. LoggedIn has to keep the same wait for "playerName: " plus the user. Otherwise the clock rule or the entry could run before the lobby is up.

For the bets, each call site becomes run.Sent("MD").Last(). That matches Bets exactly as long as Sent filters on the command followed by a space, as the removed helpers in the other classes did. The space matters: a bare "MD" prefix would also match any longer command starting with those letters. Last() on an empty array throws, just as the old Last with a predicate did. Every call site still waits for run.Received("MD") first, so nothing changes there. This class probably still needs System.Linq for Last; in the class whose Moves helper was the only Linq user, the using can go.

The same rewrite applies to the other classes. Their Moves and Sent helpers become run.Sent("MD"), and their login blocks become HostRun.AtTable with the enter command, the scene and, for sic bo, the ready and balance texts. The two-argument form has to default to "balanceLabel: 10000.00" to keep the roulette-style tables waiting on the same text. Where a test asserts that nothing was sent yet, Assert.Empty over the array still reads correctly.

There is no new behaviour to test, so the existing suites are the check. Every assertion on an exact MD payload must still pass against the shared query. So must the counting waits: one MD after a spin, two identical MDs after a rebet, an empty MDOS list when a timer round closes with no bets. A case that logs in as a user other than player1 and installs a clock before entering pins down that LoggedIn waits for the right player name and leaves entry to the caller.